The JSON pretty-printer in CustomControls indents with a `ForEach` call on a plain sequence. That call only compiles when a matching extension method is in scope, so the formatter does not build on its own in this library. It should build without that helper and indent exactly as it does now.

The formatter walks the input character by character. On an opening bracket it adds a line break and one `INDENT_STRING` per level, using `Enumerable.Range(0, ++nIndent)`. Closing brackets and commas outside quotes do the same with `--nIndent` and `nIndent`. `IEnumerable<int>` has no built-in `ForEach`, so these three calls depend on an extension method. That method is probably defined elsewhere and not referenced from this library. I could add such an extension here, or rewrite the indentation as a loop or a repeated string. The smallest change is to call `ToList()` first and use `List<T>.ForEach`, which is always available. It keeps the three sites visibly the same. The extra allocation is negligible at these depths.

Behaviour should not change. A negative count still throws from `Enumerable.Range`, as it does today with unbalanced closing brackets. A test should format nested objects and arrays, with brackets and commas inside quoted strings. It should confirm the indentation and line breaks match the current output.